In the zone paging handlers of this user control, the local that holds the parsed current zone index is called CurrentZoneName_int. That name says it is a name, when it is really the numeric index read from TextBlock_CurrentZoneIndex, and it breaks the usual camelCase convention for locals. Anyone reading the page-down and jump-back click handlers gets misled. The variable should get a clear, conventional name, and behaviour must stay exactly the same.

Button_Pageown_Click and Button_Jumpback_Click both parse TextBlock_CurrentZoneIndex.Text as a base-10 integer into CurrentZoneName_int. Each returns early when that value equals WRChipModel.StaticValue.ZoneMaxNum. Page-down then sends an OPCODE_ZONE_ADJ_PG_UP command with channel number set to the value plus one. The value is an index, not a name, and the PascalCase-with-suffix form reads like a type or property. I'll rename it to currentZoneIndex so it matches the text block it comes from. Other files are getting the same treatment, for example StreamWriter1 becomes writer, Dialog1 becomes dialog, and f becomes fields.

This is a pure rename. Every use has to change together: the parse, the ZoneMaxNum comparison, and the SetChannelNumber argument in page-down. Likewise the parse and the comparison in jump-back. Since these are method-scoped locals, nothing outside the two methods depends on the name. The rest of jump-back probably uses it further down, so I'll check that every reference there gets renamed, or it won't compile. I'm leaving the odd handler name Button_Pageown_Click and the redundant (int) cast alone because they are outside the scope of this cleanup. No new test is needed. A build plus the existing paging behaviour (stop at ZoneMaxNum, send index plus one) should confirm nothing shifted.